In the certificate import routine, the local variables have cryptic names. The XML key string passed to `RSADecrypt` is called `pK`. The decrypted value that is later handed to `certCollection.Import` as the file's password is called `str`. Anyone reading or maintaining the code has to trace the calls to work out what each one holds, even though the console message right after the call already says a password was decrypted. I'd like these two locals to have names that say what they contain, with no change to the tool's behaviour or output.

The routine takes two command-line arguments. `getExportPath` comes from `args[0]` and `getEncrypt` from `args[1]`. It builds an RSA key as an XML string in a local named `pK` and passes both to `RSADecrypt`, which stores the result in `str`. It then prints "result: password decrypted" and creates an `X509Certificate2Collection`. It imports the file at `getExportPath` with `str` as the password and `X509KeyStorageFlags.PersistKeySet`, and a loop afterwards leaves the last certificate in `myCert2`. The logic is clear enough. The names are what hide it. `pK` is an abbreviation you have to guess at, and `str` only tells you the type, not the role.

The role of each value is plain from how it is used. `pK` is the second argument to `RSADecrypt`, and its XML holds private components such as `<D>` and `<P>`. So `privateKey` fits it. `str` is the password argument to `Import`, and the log line already calls it the password. So `password` fits it. With these names the `Import` call reads as what it does, opening the file with its password, and a reader no longer has to go back to the decrypt call to see what is passed in.

I'm keeping this to a rename of those two locals. The code suggests a few wider clean-ups. The argument names `getExportPath` and `getEncrypt` read like method names. The long key literal could be moved out of the method body. Either change is reasonable, but both widen the review, and moving the literal changes where the value comes from, which is no longer a pure rename. I'd rather land a small change that clearly has no behaviour impact and leave those for a separate discussion.

The real risk with a rename in C# is scope. The compiler rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check the rest of this method for any existing `password` or `privateKey`, including loop variables and lambda parameters further down. I also need to find every other use of `str` and `pK` in the method, because the visible lines don't prove they are only used here. A missed reference will fail the build, which is easy to catch. A field of the same name elsewhere in the class is the quieter case. A local would shadow it rather than cause an error, so that is worth a quick check too.

Nothing outside this method should need to change. Both names are locals, so no callers, signatures or other files depend on them. The console text already says "password", so it stays the same and now matches the variable name. The comment above the `Import` call, about `PersistKeySet` keeping the private key after the process exits, is still accurate as it stands.

Testing should confirm that nothing changed. The project must build without new warnings. A run with the same export path and encrypted argument must print the same output and import the same certificates with the same storage flag. `myCert2` must still end up as the last certificate in file order. If there is an existing end-to-end check for this import path, running it before and after the rename is enough. No new test is needed for a rename, but the existing behaviour must be shown to still hold.